Building the summary of subjects grouped by their target's detail notes fails whenever a target has no detail notes. A null DETAILNOTES makes the grouping throw, so the whole summary is lost because of one incomplete record. Both places that build this summary have the problem: the path that scans links for matching targets and the path that handles a target directly. Such targets should still appear, grouped under an empty note heading, and everything else about the grouping should stay as it is.

Both grouping sites use target.DETAILNOTES directly as the key into summaryDict. They call ContainsKey, then either append nStr to the existing list or Add a new list. A Dictionary rejects a null key, so a null DETAILNOTES throws at the first ContainsKey, and that aborts the summary. The comment above the first site even says so. In the link-scanning branch, both arms end in a break, so the first matching target wins. That behaviour is not part of this fix and I'm leaving it alone.

The least disruptive fix is to turn null into an empty string once, into a local noteKey, and use that key for every lookup, add and index in both sites. I thought about skipping null-note targets, but then subjects would silently vanish from the summary. I also thought about a custom comparer, but the dictionary's construction is not in the code I'm editing here and I'd rather not touch it. The empty string has a side effect: targets whose notes are truly "" share a group with targets whose notes are null. That seems right, since neither has any note text. How an empty key is rendered in the final string, as a blank heading, still needs a check where summaryDict is turned into output. I'll also update the comment so it describes the grouping instead of warning about the crash.

Tests should cover a target with null DETAILNOTES in each of the two paths and confirm the summary builds with that subject under the empty-note group. They should also cover a null-note target mixed with an empty-string-note target, which should end up in one group. Finally, a test should confirm that targets with non-empty notes are still grouped exactly as before.